Some locals in the explosive trap code have names that say nothing about what they hold. In the delayed-blast coroutine the floor indicator is called `rg`, and in `ResetAttribute` the per-level monster stats are called `tempdata`. Anyone reading the blast or the attack calculation has to trace back to see what these are. I want them given descriptive names so the code reads on its own, with gameplay left exactly as it is. This matches the renaming under way elsewhere in the project.

The coroutine in this class detaches its children and creates a floor circle from `AutoMapConfig.GetIns().floorRange`. It lifts the circle 0.1 up and sets its `CirclePlane.radio` to `range`, then waits `explodelay` and destroys the circle before the `OverlapSphere` query. That object lives in a local named `rg`. `ResetAttribute` pulls a dictionary from `ActorAttributeConfig.GetIns().GetMonsterAttr(index, level, defficult)` into `tempdata`. It reads Hp and Defence from it to build `atk` and to set the base attributes. Neither name tells the reader that one is the blast-radius indicator and the other is the level's monster stats, and that is the whole problem.

I'll rename `rg` to `rangeCircle` and `tempdata` to `monsterAttr`. I'm keeping it to local names because other things could be touched here but shouldn't be: the misspelled `radio` field, the `explodelay` field, and the `defficult` parameter are visible elsewhere. Renaming them could break serialized inspector values or callers, so they stay. Both variables are method locals, so nothing outside the method can depend on them. I need to catch every use in each method: the declaration, the two accesses and the `Destroy` for the circle, and the four dictionary reads for the stats. The comments stay as they are. This follows the same kind of renaming going on in the hero loader, the plane reveal and the game director (`heroIndex`, `revealSpeed`, `delay`, `revealTime`).

Behaviour must not change. A check would confirm that the indicator still appears at the same height and radius and is destroyed after the delay. It would also confirm that the trap's attack still equals the level monster's Hp plus Defence plus one, for example 56 for Hp 50 and Defence 5. A clean compile is the main guard against a missed reference.